The comments on object-typed property setters in the remoting proxy classes are wrong. For PatchCap, VertSel, SegSel and PolySel on RBezierShape, and similar setters on other proxies, the comments say a null value throws NullReferenceException. In fact every one of these setters checks for null and stores null, so clearing a property works. Someone reading the comments would avoid clearing these properties or add needless guards. I want the comments to match the behaviour: the matching R proxy or null is accepted, and any other implementation throws InvalidCastException. Remove or correct other comments that make claims about marshalling that the code does not support.

Each setter in question follows one pattern. It passes through InvokeRequired/Invoke first, then does `Impl.X = value == null ? null : (IX)((RX)value).Implementation`. The null check comes before the cast, so Implementation is never read on a null value, and null is simply stored. The only failure is the direct cast to the R proxy type, which throws InvalidCastException for a foreign implementation. The comments on PatchCap, VertSel, SegSel and PolySel, and their equivalents in the other proxy files, say null throws. That is false. Since the setters already do the right thing, I am fixing the comments and leaving the code alone.

I am also looking at comments about marshalling. The summary on SplineCount_ says it reads the native field directly while SplineCount goes through a marshalled path. I can't back that distinction from the code in front of me, so I am cutting it down to the part I can state: it is a separate member that reads the native field. The same goes for comments elsewhere that claim whole blocks of members skip Invoke, or that only some properties are marshalled. The RMeshFaceData setter shown checks InvokeRequired, so a blanket "runs on the caller's thread" note at the top of that class is probably misleading. Those notes either go or get reduced to what holds.

This is the same comment pattern repeated across many proxy files. I am applying the same meaning ("R proxy or null; anything else throws InvalidCastException") everywhere for consistency. I still need to grep for other setter comments mentioning NullReferenceException. No behaviour changes. If a test exists for these proxies, it should check that setting null stores null and that a foreign implementation throws InvalidCastException.